The managed unit-quantity wrappers call native helpers through Module1 entries whose names, such as vj, um, ux, wf, vu and te, say nothing about what they do. Equality and value access cannot be read or checked without tracing each one. Readable, type-descriptive names are wanted so the wrappers can be maintained.

Today the UInt16Quantity == and != operators compare the two native pointers from manifest_np() by calling Module1.vj, and != negates that result with == false. Nothing at the call site shows that vj is the UInt16 equality helper. The other quantity types follow the same pattern with their own unclear names: um for Int32, ux for Int64, wf for UInt64, vu for UInt32, te and tq for float and double, and yf, yu and yr for the value getters. I'm renaming each helper to the type and operation, so vj becomes UInt16Equal, in line with Int32Equal and the rest.

This is a rename only. Argument order, the null checks with ReferenceEquals and the negation in != all stay as they are. The Module1 declarations have to change, and so does every caller, including the op_Equality and Equals members of UInt16QuantityBase, or the build breaks. A test should show that == and != on equal, unequal, null and one-null operands give the same results as before.